Several UI controls (the store list and the custom report format picker) still fill their items by opening a raw data reader through `ctx.Commande(...).ExecuteReader()` and reading columns by position. The list-loading code should move to the row-query style now used elsewhere, reading columns by name. The same lists must still appear, in the same order.

Today the store browse control runs its SELECT of no_magasin and libelle, and the format chooser runs its SELECT of uid and libelle. Each one opens a reader from `ctx.Commande(...)` inside a using block, loops with `Read()`, and pulls values with `GetInt32(0)` (store) or `GetString(0)` (format) and `GetString(1)`. That ties every call site to the reader API and to column order. The card-type list in Clients.Carte is being moved to `ctx.SqlQueryRows`, which yields rows indexed by column name. For consistency I'll do the same here rather than keep the reader or add a local helper.

With the rows approach the reader using block goes away, and only the context using remains. I read by name and cast: `(int)r["no_magasin"]` and `(string)r["libelle"]` / `(string)r["uid"]`. Those casts assume the rows hand back boxed int and string, not DBNull. If libelle or uid can ever be NULL, the cast changes behaviour compared with `GetString`, and that needs a look. A test should check that both controls still list every row in the same ORDER BY, with the right number and label, and that the default-format entry still comes first.